The local variable that holds the number of four-column groups in the NAP record padding logic has an unclear name, `Brgan`. It should get a descriptive name so readers can see it counts rows of four entries. Behaviour must not change.

Right now the code computes `Brgan` as the number of rows needed to hold `zapisiNap.Count` entries four at a time, rounding up when there is a remainder. That value sizes the `praznoRed` array to `Brgan*4` and bounds the loop that marks which slots correspond to real columns. The name `Brgan` is unclear and says nothing about what it holds, even though the nearby comment explains that padding fills the count up to a multiple of four. Renaming it to `broiRedove` ("number of rows") makes the intent readable next to that comment.

This is a pure rename. The arithmetic, the array size and the loop bound stay exactly the same, so padding still behaves as before, for example five columns give eight slots. I only need to replace every use of the variable in this method. Any later uses beyond this section still need a check so the build doesn't break. No new test is needed. Existing behaviour for counts that are and are not multiples of four should be unchanged.